The skid-smoke effect in GamePlay_Lion's SkidParticle method stores its spawned transform in a local with a vague, generic name that says nothing about what it holds. It should be renamed so the code reads clearly, in line with the naming cleanup happening elsewhere.

SkidParticle asks ParticleSpawner.ParticlePool for a "sket_smoke" instance. It parents the result to this transform, sets its RectTransform anchoredPosition3D to (-49.4, 0.3, -1) and resets localScale to one. The local that holds the spawned transform is called varPlistPrefab. That name is unclear and misleading, because the object is a spawned instance, not a prefab, and "plist" says nothing here. Anyone reading the method has to infer from the pool key what the object is. I'm renaming it to skidSmoke, which names what it is.

This is a rename of a local inside one method and nothing else. The pool key, the parenting, the offset and the scale all stay exactly the same, and nothing outside the method can see the local. No other code needs updating. A test should only confirm that the spawned smoke still ends up parented with the same anchored position and scale.